TableWipeAct carries small bits of clutter: a cast that converts an int to int, and a local variable that is created only to be yielded on the next line. I'd like both tidied so the skin and exit logic read plainly, with no change in behaviour.

When picking the hand skin, the code wraps Mathf.RoundToInt(Util.Snap(angle, 45f)) % 360 in an (int) cast. RoundToInt already returns an int, and int % int stays an int, so the cast does nothing. I'm dropping it and leaving the expression as it is otherwise. Without the cast the arithmetic, including how the remainder treats any negative input, is exactly the same, so skinIndex gets the same values. Later, in the exit coroutine, frontWait is built from the front hand's exit track and yielded at once, so I'm yielding the new WaitForSpineAnimationComplete(t) directly.

backWait has to stay a named variable, because it is created earlier and awaited only after the front exit finishes. The order stays the same: the front exit is awaited first, then the back, then the component turns itself off. This fits the wider sweep of redundant casts and one-use temporaries in other classes. A test should confirm that snapped angles still pick the same skin names, and that the component turns off only after both exit animations complete.